The update server address is fixed in the code, so nothing can point the updater at another server. A test cannot serve a fake manifest and download from a local server, and a staging server cannot be used without rebuilding. I want an environment variable that overrides the update server. When it is unset, everything should behave exactly as today.

Today UpdateService has two compile-time constants. ManifestUrl spells out the full manifest address, and BaseUrl holds the server root separately. Because they are consts with the host written twice, no runtime setting can redirect them. I'll make BaseUrl a static readonly field. It reads STREAMRELAY_UPDATE_BASE and falls back to the current default. ManifestUrl becomes a static readonly built as BaseUrl plus "relay/update.json", so the host exists in one place. They have to be readonly rather than const because an environment lookup isn't a constant. Static field initialisers run in textual order, so BaseUrl must be declared before ManifestUrl. Otherwise ManifestUrl would see null and come out as just the path. I'll put a comment there so nobody reorders them.

The variable is read once, when the class is first touched. A test therefore has to set it before any UpdateService member is used. The tests should share one local server per class and set the variable from a static initialiser. The override must end with a slash, since it is concatenated directly. Anything that used these as consts, such as attribute arguments or switch cases, would need a look. The tests should pin down that CheckAsync finds a newer version on the local server and resolves a relative url against the base. They should also check that DownloadAsync keeps the file only when the MD5 matches.